The YTO mode-B electronic waybill test routines in TestService, testCancel and testApply, hard-code the carrier endpoint. They also no longer match how PostRequest is called, since it now hands back the raw response text through an extra by-reference argument. Both routines should take the endpoint from the application settings under the YtoBModeURL key, so it can be changed without touching code. They should also build again and expose the raw reply for inspection.

Today testCancel and testApply serialize their request with XmlHelper.ToXml. They pass it through YtoEWaybillUtil.FormatXml ("UpdateInfo" for cancel, "RequestOrder" for apply) and call PostRequest with four arguments: a literal URL, the xml, the client id and the password. The typed response lands in a local that is only useful under a debugger. PostRequest's signature is probably being widened elsewhere to take a ref string that receives the raw response body. If so, these callers stop compiling. Once I touch them, the literal endpoint should go too, so the address lives in one configured place instead of being copied into every caller.

In each method I declare a local string result initialised to null and pass it by ref. I read the URL through Service.ServiceUtil.Instance.GetAppSetting("YtoBModeURL"), which is presumably where the production path gets it, so tests and service hit the same configured endpoint. The FormatXml element names and the credential arguments stay as they are. One thing to check is what GetAppSetting returns when the key is absent, probably null or empty. The test host's config needs the entry, or the request will fail in a confusing way. A check should pin down two things: with the setting present, both calls go to the configured endpoint, and result holds the reply text alongside the deserialized response.